A view binds its view model the moment the ViewModel property is set. Often that happens before the owner has prepared the view model, for example before it has loaded its object. Views should instead bind only once they are about to be shown, meaning when their handle exists. The view tests must reflect this new timing.

Today the ViewModel setter on CscXtraView unbinds the old model, raises ViewModelChanged, and calls Bind() straight away whenever the new value is non-null. RebindViewModel behaves the same way. I'm gating both on IsHandleCreated and adding an OnHandleCreated override that binds a pending view model that is not already bound. Binding at handle creation fits because it is when the view is about to be shown, which is later than property assignment and so after the owner has done its preparation. Anything that reads binding results before showing now has to force the handle itself. The dialog host does this: it reads the dialog view model and the accept/cancel buttons, so it must touch control.Handle first. Other callers probably need the same check.

The existing tests assumed binding happened on assignment, so I need to update them. In the ordering test I'll assert that IsBound is false right after setting "first", then read view.Handle and assert it is non-zero, and only then expect IsBound to be true. The test that sets the same view model twice should create the handle before any assignment, so that it still checks that repeated binding of the same object is avoided. That file also needs `using System` for IntPtr.